The staff assignment screen and several registration screens read the first row of a query result by indexing the DataTable object directly, for example dataTable0(0). A plain DataTable does not support that, so these reads of the day's URL, area code, SMTP host, workdays and work hours fail instead of returning the first row's values. These screens should read the first row's fields again, with no other change in behaviour. That means the same day-to-URL mapping, the same padding and checkbox logic, and the same handling when no rows come back.

In the assignment form, once a day is chosen in cbo曜日0, the code sets cbo介護スタッフ to its first entry. It then fills txtURL from the matching URL column (URL月 through URL日) of dataTable0's first row and shows or hides Label7 and txtURL depending on whether the text is empty. The button handler does the same lookup based on cbo曜日1.Text and passes the value to Process.Start inside a Try that shows any exception in a MessageBox. Every one of these reads is written as dataTable0((0)).Item(...). Only the extra parentheses around the index look unusual; the real problem is that the object is indexed directly.

A typed, designer-generated table has a default indexer that returns a row, so that form works there. A plain System.Data.DataTable has no default property that takes an integer. These tables are probably plain DataTables filled by a data adapter, so direct indexing either does not compile or, with late binding, fails at run time. The same pattern shows up in the other screens: t(0) for the URL on load, dt(0) and OleDst(0) for the SIGAI area code, dt(0) for SMTP, table2(0) for the phone and fax prefix, and dt_tobu(0) for the workday checkboxes and time fields. They all need the same fix.

I will go through the DataTable's Rows collection explicitly, writing dataTable0.Rows((0)).Item(...), so each expression gets a DataRow and then reads the named column. One alternative is to declare the tables as typed datasets so the old indexing works. That would need schema classes for each query and would touch much more than these reads. Another is to pull the first row into a local variable or a helper. That is cleaner, but it changes the structure of a lot of repetitive code that is otherwise fine. An explicit Rows call is the smallest change that states the intent, and it works whatever the declared type turns out to be, as long as it is a DataTable. I will keep the doubled parentheses in this file so that only the access path changes.

Edge cases stay as they were. A comment in the day-selection branch already notes that index 0 throws when the table is empty. Rows(0) also throws on an empty table, so the failure mode is the same. In the button handler, that exception still goes to the existing MessageBox. The screens that check Rows.Count > 0 first, namely the dt_tobu, table2, OleDst and SMTP reads, keep that check. In the registration screen's dt reads, the comment says at least one matching row is needed, and that requirement does not change. The shown hunks do not touch the empty-text check on txtURL or the ToString calls before Process.Start.

Besides this file, I have to apply the same substitution everywhere a DataTable is indexed directly. That covers t in the assignment form's load code, dt, dt_tobu and the SMTP dt in the registration screens, table2 in the contact-prefix code, and OleDst. I should also search the project for any remaining identifier(0)( pattern on a DataTable that I might miss, and check that each variable really is a DataTable, not a DataView or an array, where direct indexing is valid.

A test should load a table with a single row holding distinct values in URL月 through URL日. It should select each day in turn and check that txtURL shows that day's value and that the Label7 visibility follows whether the text is empty. For the registration screens, it should check that a 4-character SIGAI is used as is and that 3- or 2-character values get two leading spaces. It should also check that the workday checkboxes follow their columns, and that an empty result leaves the fields alone wherever a row-count check guards the read.